The chatting serializer's wire-number tables for 401 to 404 still use the old zone chatting room join and leave names. Those names are probably no longer how the shared MsgId enum labels those numbers, now that every serializer's names sit in one enum as aliases at the number they are written as. The Write and Read tables, the default check in the leave-request writer, and the explaining comment should use the names the enum gives those numbers. The bytes on the wire must not change: 401 to 404 must still be written and read as 401 to 404.

Today this serializer writes field 1 of a message as a wire number taken from an explicit switch over MsgId, not from the enum's underlying int. Read has a mirror table that turns the number back into a member. Both tables, and the second Write table used for the leave request, name 401 to 404 as zone_chatting_room_join_req, zone_chatting_room_join_rsp, zone_chatting_room_leave_req and zone_chatting_room_leave_rsp. The leave-request writer also skips the field when the msgid equals zone_chatting_room_leave_req, which is 403.

The shared MsgId enum now collects the names from every serializer and places each one at the number its own table writes, so several names for one number are aliases. For this file, 401 to 404 are meant to be CHATTING_GUILD_ENTER_ACK, CHATTING_GUILD_EXIT_REQ, CHATTING_GUILD_EXIT_ACK and CHATTING_GUILD_CREATE_CHANNEL_REQ. I still need to check whether the old zone_chatting_room names remain in the enum at all. If they do not, this file will not build. Either way, I want the tables to use the names the enum now gives these numbers. The other serializer in this change does the same kind of rename at 301, where CHATTING_REQ becomes CHATTING_CONFIG_REQ.

I am only swapping names and keeping every number as it is. I will not rewrite the tables as casts, even though the enum's values now equal the wire numbers. The comments say the explicit table is the contract, so renumbering MsgId members leaves the bytes unchanged. A cast would bring back the exact coupling the tables avoid. I also keep 400 and 405 to 407 as they are, because their names are not part of this rename.

The default check needs some care. It compares int casts, so replacing zone_chatting_room_leave_req with CHATTING_GUILD_EXIT_ACK keeps the skip at 403, provided the new member really sits at 403 in the enum. The nearby comment, which calls the omitted default the request's own id (403), stays true. The header comment's example also has to change: the member always sent as 403 is now CHATTING_GUILD_EXIT_ACK. Aliasing brings one risk. A C# switch rejects two case labels with the same constant value. Each table here uses one name per number, so that is fine. But if someone later adds an alias for 401 to 404 to the same switch, the build will fail.

All three tables have to change together. The notice's Write table, the leave request's Write table and Read must agree entry for entry. If one of them keeps an old name that still resolves, the result is a table that builds but no longer matches the others. Other serializer files that touch this message type probably need the same names. That needs a look, but not in this file. The field header still uses WireType.Variant, which matches what the other serializer now uses, so I leave it alone.

A test should round-trip each number from 400 to 407 through Write and Read, and check that the same number comes back. It should also compare the bytes against a fixture for 401 to 404, to show they did not move. For the leave request, it should check that a msgid of 403 produces no field 1. It should also check that a non-default msgid such as 401 is written, read back, and compared as an int. According to the comment, the omitted 403 only survives if a new instance already holds it, so the test should state what a new instance holds and not assume it.